The marker and graph view code is cluttered with casts that do nothing: (double) on literals that are already doubles, (Action) around lambdas and delegates, and a typed null. They add noise and make the code harder to read. Behavior must stay exactly the same.

In VerticalMarker, the CanvasWidth and CanvasHeight dependency properties get their default through FrameworkPropertyMetadata((double)0.0, ...). The literal 0.0 is already a double, so the cast does nothing. I still need the default to stay a double and not become 0. WPF checks the default value's type against the registered type double, and an int default fails at registration. Keeping the literal as 0.0 keeps it a double, so I drop only the cast. The same pattern runs through HorizontalMarker and GraphView: the KoeffX and KoeffY defaults, and the (Action) casts on Dispatcher.Invoke and BeginInvoke. I clean those up the same way.

The risky part is overload resolution. For each (Action) I remove, I need to confirm the lambda still binds to an overload the compiler accepts without ambiguity. For the FrameworkPropertyMetadata(null) case, I need to confirm null still binds to a suitable constructor. No test can see any difference. A clean build and opening a view with markers are enough to confirm that registration still succeeds.